The template dispatch methods in the spreadsheet converter (SpreadsheetConverter2Oox) have two-letter names such as sk, sl, dg, qc and ov. Their comments refer to each other by those letters too. Anyone reading or debugging the cell-content path cannot tell which method applies templates with parameters, which one handles children without parameters, or which one converts a note element. The methods, and the places that call them, should have names that describe their role, and the comments should match. Behaviour must not change: same dispatch, same arguments in the same order, same output.

Right now sk takes the runtime, the current navigator and two navigator parameters. It computes a selector from the node type and a QName check: text, significant-whitespace and whitespace nodes (mask 112) give 4 and produce nothing. An element matching QName 55 in namespace 1 gives 5 and goes to dg. Any other node gives -1 and falls to the built-in rule. That rule walks the content children and sends each one to sl, not sk. So the two navigator parameters reach only the node itself. sl does the same dispatch, but the matched templates get atomic values built from an empty string in place of the navigator parameters. Its children recurse through sl again.

The problem is only readability. Nothing in either method explains what sk, sl, dg, qc or ov do, and the comments repeat the same opaque letters. I plan to rename by role. sk becomes ApplyTemplatesCellContent, since it is the apply-templates entry point that carries parameters. sl becomes ApplyTemplatesCellContentChildren, because its only caller here is the child loop and it covers the parameterless subtree. dg becomes ConvertNote, the target for the matched element. qc and ov are the other two template targets, in cases 1 and 2, which the selector as written never produces. They become ConvertNoteLowPrecedence and ConvertNoteMidPrecedence, which keeps them grouped with ConvertNote. The same naming scheme is being applied to other dispatchers in this partial class, such as ApplyTemplatesCellSearch, ApplyTemplatesOutlineLevel and ApplyTemplatesContentCellXfsChildren, so I follow it here rather than inventing another.

I could also clean up the body. The unreachable cases 0, 1 and 2 could go, and so could the CreateOrReuse calls on locals that are always default. I don't want to do that in a rename. The selector and the switch layout stay exactly as they are, as do the argument order and the qc/ov/dg prefixes on the local variables. A pure rename is easy to review, and it cannot change what the XSLT runtime emits. Renaming locals like dgFirst would touch many more lines for little gain, so I leave them.

The comments must follow the new names. The one on the selector names the target for code 5. The one in case 5 explains why both navigators are wrapped as sequences for the note converter. The one in the child loop explains that children go through the Children variant, so the parameters are not carried down. The summary on the parameterless method refers back to the parameterful one. If any of these still says sk, sl or dg after the rename, it is worse than before.

All of these methods are private static members of a partial class, so the callers may sit in other files of the same class. I need to rename the declarations of dg, qc and ov wherever they live. I also need to search the whole class for every call to sk and sl, for example in the templates that handle cell content. After that, a compiler error is the check that nothing was missed. I also have to make sure none of the new names clashes with an existing member of the partial class.

Testing should compare output before and after. Converting documents that have cell content with and without the note element, and with whitespace-only text nodes, should give byte-identical results. That shows the dispatch, the parameter passing to the direct node only, and the empty-string defaults for descendants are all unchanged.